This class, along with the rest of the BI data-access and table-design code, refers to the Java collection and lang types through the `pritatix.util` and `pritatix.lang` namespaces. The types should be referenced from `java.util` and `java.lang` instead. This matches the other classes in the same codebase that are being moved over at the same time. The code should consistently resolve its list, iterator and array-list types from that namespace.

This designtime class keeps its attribute members in a field of type `global::pritatix.util.List`. It lazily creates that field as a `pritatix.util.ArrayList` with capacity 5 in two places. `getAttributeMemberByAttributeId` walks it with a `pritatix.util.Iterator`. Several other files in this codebase are switching their `List`, `ArrayList`, `Iterator`, `Map` and similar aliases from `pritatix.*` to `java.*`. Every `pritatix` reference left here would point at a namespace the rest of the code no longer uses, so I am moving these references too. The fully qualified `global::` form stays. Only the namespace root changes, from `pritatix` to `java`. The types, the capacity and the linear-search logic are all unchanged.

The `ArrayList` construction appears twice, once in the add-by-attribute path and once in the add-by-id path, and both need updating along with the field and the iterator. I will search the file and the project for any other `pritatix` occurrence, such as a cast or a return type, before calling the migration done. The behavior is unchanged, so the tests only need to confirm two things. Adding members by attribute and by id still creates the list when it is null. Lookup still finds an existing member by id instead of adding a duplicate.